When the tool defaults fail to load, the strategy form quietly falls back to an empty set and still lets the user press OK. Pressing OK would save that empty set over the real defaults. The user should see the load error and should not be able to overwrite the defaults.

In StrategyLoad, the call to ToolDefaults.GetDefaults is wrapped in a bare catch that swallows the exception and substitutes an empty Dictionary<string, ToolDefaults>. The form opens as if nothing went wrong. The OK button keeps working, and since OK saves what the form holds, the user could wipe out the existing defaults without knowing anything had failed. Keeping the form openable is still worth it, so I won't rethrow or close the form. Instead I'll catch the exception, show its message with ArtMessageBox.MessageBoxEx.Show, using the form's existing localized title via StringLookup.fl and the error icon, and then set m_btn_ok.Enabled to false. The fallback to the empty set stays, and so does the separate handling for the type definitions.

The same pattern exists in another defaults dialog, which uses okButton, so I'll apply the same guard there. Something else may later re-enable m_btn_ok during load, such as the elevation shield setup, and that needs checking. A test should force GetDefaults to throw and confirm that an error is shown and OK ends up disabled.